The exported PropertyTypes.proto schema should keep a fixed proto2 syntax, whatever the protobuf library defaults to, because downstream consumers depend on it. It should also be written under the base log directory on any platform, not only where a backslash separates paths.

Today s_filename is built by appending "\\PropertyTypes.proto" to SystemFilePaths.BaseLogFileDir. That hard-codes the Windows separator, and it doubles the separator if the directory already ends with one. GetProto calls Serializer.GetProto<Prirora360ProtoBufExporter>() with no syntax, so the library chooses the syntax. That choice can probably change with library versions, which would silently alter the generated schema. Swapping the backslash for a separator constant would still mishandle a trailing separator, so I'll use Path.Combine. I'll pass ProtoSyntax.Proto2 explicitly.

The plugin exporter that writes AssignerArgsTypes.proto needs the same two fixes. Enum value names probably have to be unique across the schema, so the enums are given prefixed ProtoEnum names. A test should check that the generated text declares proto2, and that the output path is the log directory combined with the file name, with no doubled separator.